A lesson whose upload finishes while the cloud is still processing it is left "uploaded" and never checked again, so it never reaches "done" and is not counted as waiting. Meanwhile a lesson whose outcome is unknown is queried again on every sync. The uploaded lesson should be rechecked and counted as waiting, and the unknown one should be asked about only after about a minute.

Today the sync loop in DesktopQueue only works on items in "recorded", "uploading", "processing" or "processing-unknown". An "uploaded" item skips the work and is not counted in pending, so it stays stuck even though the reschedule switch already gives "uploaded" a retry about a second out. I am adding "uploaded" to both the workable states and the pending count. For "processing-unknown", the switch currently sets NextAttempt to 0, so every sync asks the cloud again. I am splitting that arm so "processing" still goes to 0 but "processing-unknown" keeps the updated item's own NextAttempt. That relies on the step that produces the unknown state setting a delay of about a minute, which I still need to confirm. Because the item is skipped and counted as pending before the restore check, no native request goes out while it waits.

To test this, RecordingTransport needs a configurable Fault response, with the 503 overload as the default so existing tests keep passing. The new test covers two cases. In the first, a manifest reply reports the lesson still in progress, so the item stays "uploaded" and a later-clocked queue brings it to "done". In the second, a "null" body from /complete leaves the item "processing-unknown" with CLOUD_RESPONSE_INVALID. The next sync should report one waiting item and send no native request, and a queue clocked 61 seconds later should finish it.